The PlayerDeath component is cluttered with explicit `(bool)` casts wherever it checks whether a Unity object reference is present, such as the net player, camera shake, SFX, downed effect, control handler, holding and dropped weapon or gear pickups. The casts add noise to already dense damage, down and death logic and make the conditions harder to read and review. I want these presence checks written in the idiomatic Unity style, with exactly the same runtime behaviour in offline and network matches. Nothing about damage, downing, dying or item dropping should change.

PlayerDeath handles taking damage, going down and dying. Most of its guards test a Unity object reference before using it: `m_netPlayer` before `DieLocal()` or `GetVeryAliveTeamMateCount()`, `shake` before `AddShakeWorld`, `SFX` before `TakeDamage` and `PlayHeartBeat`, `m_downedEffect` before `Pulse`, `hasControll` before reading `hasControl`, `player.m_holding` before clearing `isGMode`, and the pickups from `GetEquipmentInSlot` before attaching gear or dropping weapons. Each of these tests is written as `(bool)x`. The cast calls UnityEngine.Object's bool conversion. That conversion is false for a null reference and also for a destroyed object, which matters in a death path where components may be torn down.

The cast adds nothing. Unity declares that conversion as implicit, so `if (SFX)` calls the same operator as `if ((bool)SFX)`. Inside `&&` and `||`, each operand is converted to bool the same way. Operator precedence also stays the same. In the `!PhotonServerConnector.IsNetworkMatch || m_netPlayer && m_netPlayer.GetVeryAliveTeamMateCount() > 0` guard, `&&` still binds tighter than `||`. Dropping the cast changes the grouping of nothing, and short-circuiting still protects the method call when `m_netPlayer` is missing.

I could rewrite every check as `x != null` instead. Unity overloads `==` on Object, so that would also treat destroyed objects as null. But it is longer and adds nothing over the plain truthiness form, which is the usual Unity idiom. I also leave the explicit `(UnityEngine.Object)` casts in the `player == Player.localPlayer` comparison alone. They choose which equality operator applies, and changing them is a different question from this cleanup. The redundant second `PhotonServerConnector.IsNetworkMatch` term in the health-reset condition is also outside this change. I keep the scope to removing the bool casts so the edit can be reviewed as purely mechanical.

The edge case to watch is the type of each operand. The explicit cast compiling only proves that some conversion to bool exists. It does not prove that an implicit one does. If any of these fields were a plain C# class with an explicit-only operator, removing the cast would stop it compiling. So I still need to confirm that `m_netPlayer`, `shake`, `hasControll`, `m_downedEffect`, `SFX`, `player`, `player.m_holding` and `Pickup` all derive from UnityEngine.Object. They probably do, since they are used as components. A reference that is actually a C# interface would fail the same way. The compiler will catch any of these, so a clean build is the first check.

This touches nothing outside the file. No signatures change and no other code depends on how these conditions are spelled. I apply it to every `(bool)` guard in the class so the style stays consistent, including the one-off checks in the damage-feedback block near the end.

Since behaviour should stay the same, a test should pin down the existing paths rather than anything new. Offline, lethal damage should still call `Kill` and `DieLocal` when a net player exists, and should skip that call when none exists. Going down as the local player offline, or with a very alive teammate, should still drop all three weapon slots, and only the slots that hold a pickup. Gear re-attachment should still happen only for armor and helmet slots that are filled. Downed damage should pulse the downed effect and play SFX only when those components exist, and should not throw when they are missing or destroyed. In a network match, the health reset to 100 on going down should still depend on there being a very alive teammate.